The buffer helpers that remove faces still construct the old org.renleza IntList from the referenced library, while the rest of the code now works with the com.esri.collections IntList. The two list types clash at the boundary. These call sites should use the same IntList as everything else, so the codebase depends on a single integer-list type.

In this file, RemoveFaces(BitSet) builds a comlib::org.renleza.collections.IntList. It fills that list with the Java-style lowercase add while walking the set bits, then hands it to removeFaces. RemoveEmptyFaces does something similar. It allocates the same external type, passes it to ComUtils.removeEmptyFaces, and copies the result into the caller's IntList through toSimpleArray. Other files now alias IntList to com.esri.collections.IntList, and that class becomes public. So the fully qualified comlib references here are the last holdouts. They probably no longer match what removeFaces and ComUtils.removeEmptyFaces expect.

I'll switch both sites to the plain IntList and use its Add method. I'm leaving the toSimpleArray copy into removed unchanged. It seems to still exist, since another site calls it on orthoEdgesD1Idx, but I should confirm it on the new type. Before building, I still need to check whether removeFaces and ComUtils.removeEmptyFaces take the new type. A test should check that removing a BitSet of faces and stripping empty faces leave the same geometry as before.